The tools build their `ToolLimits` and `ToolResult.Ok` calls with mismatched parameter names: `MaxOutputChars`, `MaxResponseChars`, `MaxResultCharacters`, Spanish names like `SegundosDeRed`, and `data:`/`truncado:`. The project does not compile cleanly. Every tool should use one shared naming for limits and results, so the build succeeds and tools stay consistent.

ElegirTool sets its limits with `new ToolLimits(MaxOutputChars: 4000, TimeoutSeconds: 315)` and returns `ToolResult.Ok(..., data: ...)`. Other tools use other names for the same ideas: `MaxResponseChars`, `MaxResultCharacters`, `ProfundidadPorResultado`, `SegundosPorLlamada`, `truncado:`. At most one of these can match the record's real parameters. The canonical names seem to be `MaxResultChars`, `TimeoutSeconds`, `facts:` and `truncated:`, and the others probably break the build. I am aligning the call sites to those names rather than adding alias parameters or overloads to `ToolLimits`. Aliases would keep the drift alive and make named arguments ambiguous.

In ElegirTool the values stay as they are: 4000 characters and 315 seconds, and the "opciones" fact is still the comma-joined choices. Only the argument names change. The same rename has to go through EsquemaTablaTool, LeerDocTool, GrepDocsTool, LeerResultadoTool and the others. Where a tool passed only a Spanish timeout, I need to choose an explicit result cap. SkillTool's `MaxCallsPerConversation` needs a look, because it is not the same thing as a timeout. The check that matters is a clean build, plus a test that each descriptor's limits and facts keep their previous values.